The new account tree form calls the shared unique-identifier and row-lookup helpers by a short, unqualified name. That name no longer resolves cleanly in the project. The form should build again and keep saving new account tree rows exactly as before.

In the insert path, the form creates a fresh identifier through General.Functions.Get_UniqueIdentifier and passes it to DL.Insert_. After that insert it calls General.Functions.Get_RowID_By_UniqueIdentifier("AC_AccountTree", ...) to get New_RowID_, which is the key for the three flag updates that follow. Both calls depend on how the bare name General resolves through imports. The project now imports ERP_DatabaseLayer, ERP_Common and WelmeviaLibrary side by side, so that name is probably ambiguous now or binds to the wrong thing. The intended target is the database layer's helpers.

I could add an import alias, or reorder or drop imports, but that would change resolution for every other name in the file. I'll write ERP_DatabaseLayer.General.Functions in full, the same way the related files qualify IsAccess and Get_UniqueIdentifier. Runtime behaviour stays the same, including the rule that the lookup must run after the insert. Any other unqualified General or Validating uses in this file still need a look. A test should confirm the project builds and that a newly added account gets its three flags written to the right RowID.